In the store edit test file, three comments are written as reports of past bugs, each starting with "slip:". That wording reads like a defect log, not like the checks the tests make. A reader has to turn each note around to work out what is being asserted. Each comment should instead state, in the present tense, the behaviour its test guarantees. Nothing the tests check should change.

Three comments in StoreEditTests describe old failures rather than what the tests check. The first sits before a tray hold that drags no item while Wall Frame is selected. It says that such a hold "added the last item" and dropped the frame. The assertions that follow check that ST.Edit_AddItemFail is not on screen and that the scene still lists Template1(Clone)/Wall Frame at layer 8. The second says a placeholder made on the release frame "was not checked", and the test then asserts that Placed(h, "CHR001") is null. The third, above AMoveLeftWithoutDoneIsUndone, says a moved object "kept its unsaved cell" when left without Done.

I am rewording each one as the guarantee its test enforces. The frame is left alone and nothing is sent. The release-frame placeholder is checked too. Leaving without Done puts the object back on its saved cell. The "sends nothing" part matches the missing ST.Edit_AddItemFail message. I am not touching the test bodies, the test names or any asserts, so the tests check exactly what they did before. Only the comments change.